The TCP logging component leaks connections. Disposing it leaves the socket open, and calling connect() again opens a second connection without closing the first. After disconnect(), addData() still tries to write to the closed stream. Lines written after disconnecting should be dropped quietly, as they are before connecting.

Today disconnect() closes the client inside a try/catch that swallows errors, but it leaves client and sw pointing at the closed objects. Because addData() only checks that both are non-null, a line written after disconnect() goes to a dead writer, which probably throws. The comment on addData says it drops lines silently when there is no connection, so this breaks that promise. Dispose(bool) also never closes the connection. connect() overwrites client and sw without closing what was already open, so the old socket stays alive.

The fix is to clear client and sw at the end of disconnect(). Then the existing null check in addData covers the disconnected state with no extra flag. With that in place, disconnect() is harmless to call even with nothing open, because the swallowing catch absorbs any error. So I can call it at the start of connect() and from Dispose when disposing. Tests should check that addData after disconnect doesn't throw, that reconnecting closes the earlier connection, and that disposing closes the socket.